The SHARC block filter plugin no longer builds against the current shared type definitions. It still names precision, algorithm-source and pin data-type values that the definitions no longer provide, and the sibling plugins are being moved over in the same pass. The block filter must compile again and keep working: it should pick its memory sizes and code generators from the "Execution Type" property, report an algorithm source, and emit SHARC code only when the first pin is a target of the expected data type. Until it builds, the whole plugin set is blocked.

The block filter chooses almost everything from the "Execution Type" property. It compares that property's text to `Convert.ToString(EPrecisionType.FIXED, CultureInfo.CurrentCulture)` or, in two sequential branches, to `EPrecisionType.FLOAT`. Those comparisons pick the SIMD or sequential data-memory sizes, the parameter size, the state size, the generated code and the builder lists. The property also returns `EAlgorithmSource.Standard`. Each of the four code generators writes nothing unless `PinDefinitions.ElementAt(0)` is a target whose `DataType` is `EDataType.FLOAT`. The enums now expose `EPrecisionType.SinglePrecision`, `EAlgorithmSource.InternalC` and `EDataType.Control`, so none of these references compile.

The cause is a rename in the shared type definitions, not a logic fault in this file. The least invasive fix is to point every reference at the member that now exists and leave the branching, the size arithmetic and the generator calls alone. I could rework precision handling into a proper switch, but the sibling sample plugin is being moved over the same way: its `PowerMode()` comparisons now use `SinglePrecision` wherever `Float` or `Fixed` stood. Keeping the two files in step makes the migration easier to review. The remaining structure can be revisited once everything builds.

The mapping has a consequence I don't want to lose. `FIXED` and `FLOAT` both become `SinglePrecision`, so every comparison now tests the same string. In the sequential data-memory and state-size branches, the first arm used to be the float case, for example the "two blocks" state of 2 * BlockSize. Elsewhere the first arm is the fixed case, such as the SIMD and sequential fixed generators and the five-words-per-stage parameter size. One property value can now select fixed sizing in one place and float sizing in another. That is inconsistent, and I will flag it for follow-up instead of treating it as settled. The comments that still say FIXED and FLOAT will also mislead until someone looks at them.

The comparisons depend on string equality. Convert.ToString on an enum gives the member name, so the "Execution Type" text has to read "SinglePrecision" for any first arm to run. Where that property's values or item source are defined still needs a look, because any older saved value now falls into the else arms. One comparison in the C code path calls `EPrecisionType.SinglePrecision.ToString()` without a culture argument. That gives the same member name, so the mixed style does not change the result. The pin guard still calls `ElementAt(0)`, which throws when there are no pins. Only the compared data type changes to `Control`. Whether the pins this plugin creates actually carry `Control` still needs checking, or every generator will quietly return an empty string.

Other plugins change together with this one. The sample SHARC filter and the Sigma300 sample move to `EProcessingType.Block`. Another filter's properties switch to `PluginSpecific`, `Samelevel` and `UserSetting`. The unchanged sites in this file that compare against other `EPrecisionType` members in the else branches also need checking, so that nothing still names a member that no longer exists.

A test should first confirm the project builds. It should then set "Execution Type" to the `SinglePrecision` name and pin down which memory and parameter sizes come out, using the documented examples: a maximum cascade of 3 giving 12 for SIMD fixed and 16 for sequential fixed, 6 stages with RepCount 2 giving 34, and BlockSize 64 giving 128. That makes the branch inconsistency visible. Further tests should assert that generated code is non-empty when the first pin is a `Control` target, empty otherwise, and that the algorithm source reports `InternalC`.